The count-items picker (TimesItemListForm) gets its data from CommonProductFactory, not through a presenter and business object the way the other income-management screens do. It should load its services and count items through the factory that wires every business object. That way its queries run against the program's database under test and can be checked by the existing card tests.

The factory here maps each business interface to a constructor lambda that builds the BLL with its DALs. Cashier, membership add-money, add-package and the others are all registered this way, but ITimesItemListBLL has no entry. TimesItemListBLL now takes an IHy_CardDAL and answers GetProTimesItems. With no entry, the new IncomeManagementFactory, which asks BLLFactory<ITimesItemListBLL>.GetBLLInstance(unitName), would probably find nothing to build. So the fix is one registration that constructs TimesItemListBLL(new Hy_CardDAL()). It sits next to the other membership and income entries. I'm not adding a special case in the presenter, because going through the table keeps the picker swappable per unit like its neighbours.

The other pieces of this work live elsewhere. The form implements ITimesItemListView, builds a TimesItemListPresenter, and replaces both CommonProductFactory.Create() calls with the presenter. Hy_CardDAL still needs to provide GetTimesSrvs and GetTimesItems, and that needs a look. One edge case: when the card has no counted services, the BLL queries items with an empty service code. The form's DataInit still assumes the first table has a row. The test should pin down that, for a card with S2 and S1 services, the first table lists them as S2 then S1, and that the second table's first row has ALLTIMES 3.